Exporting a bill to XML fails outright when any bill item, norm item, measure item or resource item has no quantity. A NULL Quantity in the database is common in real projects: heading rows and lines still being filled in often have none. Today the export aborts instead of producing a file. Such rows should still be exported, with the Quantity attribute present but empty, while rows that do have a quantity keep their current fixed two-decimal formatting. This applies to every export entry point (zb_mdb2xml, tb_mdb2xml and their _1 variants), so users get a usable XML file.

This file builds XML by string concatenation over several DataSets: ds_bq for bill items, ds_norm for norm items under them, ds_mei for measure items, and ds_rs for resource items. Most columns pass through BaseClass.BaseCom.Filter as text. Quantity is the exception. It is taken as ToString(), filtered, run through decimal.Parse, and re-emitted with ToString("F", nfi). When the column is NULL the cell holds DBNull, and its ToString() is the empty string. decimal.Parse("") throws a FormatException, so the export stops at the first such row. That is the failure. The loops themselves are fine; the problem is that one parse assumes the value is always there.

The narrowest fix keeps the existing behaviour for real numbers and special-cases only the empty string. If the raw Quantity text is "", I emit an empty attribute value. Otherwise I parse and format exactly as now. The file already uses this idiom elsewhere: MainMaterialFlag is guarded with ToString() != "". Comparing against "" therefore fits the surrounding code better than introducing IsNull checks or a helper in the middle of this long method. I keep the attribute present rather than dropping it, so consumers still see the same set of attributes on every element.

I am deliberately not switching to decimal.TryParse. That would also swallow genuinely malformed text and turn it into an empty or zero quantity without any signal. A missing value and a corrupt value are different situations, and I only want to change how the first one is handled. Writing "0.00" for NULL would be worse still, because it invents a quantity that nobody entered and would flow into totals downstream. An empty attribute is the honest representation.

The guard is checked against the raw, unfiltered cell text, the same value the parse branch starts from. A whitespace-only value is not empty, so it still goes to decimal.Parse and behaves exactly as before; this change only covers the NULL/empty case. The nfi format provider and the "F" format are untouched, so non-empty quantities come out byte-for-byte as they do today.

The same pattern repeats many times in this file. It appears in the top-level and nested bill-item loops, in the norm items beneath each, in both measure-item loops and their norm items, and in the resource items. Every occurrence needs the guard, or NULLs will still crash one particular branch. The same parse also lives in the other export implementations: one uses sbXML with numInfo, one uses sb with nfi, and a refactored one appends via AppendAttributes and holds a local decimal quantity. That local must become a string computed the same way. All of them have to change together so the four entry points behave identically.

A test should seed a bill, set Quantity to NULL in BQItem, NormItem, MeasureItem2 and ResourceItem, and run each of zb_mdb2xml, tb_mdb2xml, zb_mdb2xml_1 and tb_mdb2xml_1. It should assert that each call returns success, and that every Quantity attribute in the output exists and is the empty string. The test should also count the Quantity attributes against what the seed data produces. That proves the rows are still exported rather than skipped, and that no branch was missed.